The plan/dose-map overlay image in the dose-to-plan comparison report does not put the film where a manual registration put it. When I register a film by hand in the registration view and then create the report, the overlay shows the film where it was before registration, not where the registered dose map lies on the plan. The overlay should show the film exactly where the registration places it, matching what the registration view shows. Otherwise the report image disagrees with the comparison it documents. A test should cover a manual registration.

Today DrawOverlay takes two routes. When both an unregistered dose map and a coordinate system were assigned to the documentor, it gives the registration control the plan and the unregistered map. It then sets CoordinateSystemRegistration from CoordinateSystemFromBitmap(Plan, DoseUnregistered), which is the unregistered film's own coordinate system. A manual registration probably lives only in the control's registration state and in the registered map's geometry, so this route drops it and draws the film where it was scanned. The other route assigns the registered map but keeps whatever registration came with the deserialized settings block. If that block holds a manual registration, the map is moved a second time. Either way the overlay is off.

The registered map already lies in the plan's pixels. So the simplest correct drawing is to always assign the plan and the registered map, then force CoordinateSystemRegistration to CoordinateSystemFromBitmap(Plan, DoseRegistered) so that nothing stored in the settings block shifts it again. The settings block is still used for its display settings. I could instead try to rebuild the manual registration from the unregistered map and the coordinate system passed in, but that duplicates what the registration already produced and can drift from it. With this approach DrawOverlay no longer needs the unregistered map or the coordinate system, so its signature shrinks and the PlanDoseMapOverlayImage case passes only Plan and Dose. Other uses of DoseMapUnregistered_ and the coordinate system in the documentor still need a look to see whether they stay needed.

The test should build a plan and a film with a square at 120,90. It applies a manual translation of 20,12 in the registration view, serializes that view into the documentor, and renders the overlay. For the expected image, a second documentor with no settings block renders a film whose square already sits at 100,78. The test should check that the square is found with a fair number of pixels, that both centres match, and that the pixel counts are equal.